The panel controls (the item list panel, the tab control, the list bar and the task bar) expose and use a draw-state enum called DrawState2. The trailing "2" has no meaning to anyone reading or calling the code, and it looks like a leftover. Anyone setting an item's or tab's DrawState, or comparing against Normal, Hot, Pressed, Disabled, Highlight or Hovered, has to type this odd name. The enum should simply be called DrawState everywhere, with the same members and values, so the public surface reads cleanly. Rendering, hit-testing, scrolling and selection must not change.

Today every panel keeps its visual state in fields typed DrawState2. In the item panel that means fLeftArrowState, fRightArrowState and fDrawState. The same type is used for item and tab DrawState properties and for arguments to TabPainter.SelectStyle and the renderer's DrawClientTabPage. The panel starts both scroll arrows as Disabled and the control itself as Normal. In list layout it enables the up arrow when fCurrentOffset is above 0. It enables the down arrow when iTotalHeight minus fCurrentOffset is still greater than iHeight. The mouse handlers move items between Normal, Hot and Pressed, and the wheel handler scrolls only when the matching arrow is not Disabled. None of that logic is wrong. The only problem is the name of the type.

The need is purely about naming. DrawState2 reads like a second attempt at something, yet nothing visible shows a first DrawState it is meant to sit beside. Callers setting item.DrawState or passing a state into the painter have to use the awkward name. So I rename the type to DrawState and change every reference in the panels.

I could keep DrawState2 and add a using alias in each file. That leaves the public name unchanged, so callers still see the odd one. I could also keep an obsolete DrawState2 next to the new type, but those would be two separate enums, and values would not pass between them without casts. A straight rename is the simplest choice and keeps one type. The cost is that any outside code, including designer-serialized code that names DrawState2, has to be updated. That is acceptable for cleaning up the API, but I should mention it.

The members must carry over exactly: Normal, Disabled, Hot, Pressed, Highlight and Hovered are all used across these files. The list bar compares against Highlight to decide whether a mouse-up should expand a group. The task bar treats Pressed and Hovered as the hover-image case in GetExpandImage and GetCollapseImage. If any member were renamed, dropped or given a different underlying value, those branches would quietly change behaviour. So the rename touches only the type name. Before renaming I still need to check that no other DrawState type exists in these namespaces or in the usings. A second type with that name would make references ambiguous or bind them to the wrong enum. This matters most for the painter and renderer interfaces, which take the state as a parameter.

Beyond this file, the enum declaration has to change, along with the tab control, the list bar, the task bar, the item and tab page classes whose DrawState properties use the type, and the painter and renderer signatures. These probably live in files I still need to go through. A project-wide search for DrawState2 should come back empty when I am done, covering comments and XML docs as well as code.

For tests, the main check is that everything compiles with no remaining references to the old name. Beyond that, existing behaviour tests should still pass unchanged. Scrolling a list panel should enable and disable the arrows at the same offsets. The wheel should do nothing when the matching arrow is Disabled. A press and release on a list bar group header should still expand it, while hover alone should not. A test that reads the enum members' integer values and checks them against the earlier ones would confirm that nothing shifted.